When a critical process-failure event is sent to the tracking service with a message containing characters like "+" or "&" (for example "C++ & SQL"), the message should arrive intact. It currently seems to arrive mangled or cut short, so failure reports lose their detail.

SendProcessFailCriticalEvent posts the event to ApiConstants.PostBaseUrl under a track path. I still need to check exactly how the body is built. My guess is that the payload goes out as form or query data without each value being escaped. In that case "+" is decoded as a space on the receiving side, and "&" splits the message into a separate parameter. The event name and distinct_id come through fine only because they hold no such characters. The fix probably belongs where the payload string is built, so every value is properly escaped. That is better than stripping or replacing the characters, which would change what the user reported.

To test this, I start the Mixpanel stub on a free port and point PostBaseUrl at it. Then I send "C++ & SQL" and check two things: the call reports success, and the recorded /track line contains the text exactly. I should also confirm the existing LicenceCheck test still passes.